Several handlers in the MountAndPet UI code use placeholder local names such as value1/value2 and base1. In this file they appear in the rob/defence record list handler and in the item click tips handler. The names hide what each label or object holds, which makes the code harder to read and review. Rename these locals so each one says what it holds, with no change at all to what the panels display or do.

In the record handler, the code picks either the rob set or the defence set of widgets based on msg.m_attackOrDefense. It fills two labels through locals called value1 and value2. The first gets msg.m_fightCount and the second gets the entry count of msg.m_listInfo, or "0" when the list is null. The generic names force a reader to trace the assignments to learn which label shows what. So I'm naming them fightCountLabel and recordCountLabel, after what the code writes into them. I'm leaving the serialized fields robValue1, robValue2, defenceValue1 and defenceValue2 alone. Those fields are probably bound to objects in the scene or prefab, so renaming them would reach past this file. A local-only rename keeps the risk near zero.

In ClickItem, base1 holds the GoodsInfoBase taken from the clicked object's UICustomDataHolder, so goodsInfo fits. The null check, the early return for a null list, and the TipsPanelShow arguments all stay exactly as they are. Other MountAndPet files get the same kind of cleanup: b1/b2 become confirmButton/cancelButton, p1 becomes ridePetPanel, v3 becomes touchOffset, and temp1/temp2 become isAssistProp. No behaviour changes, so there is no new test to write. It is enough to check that the build passes and that both panels still show the same counts and the same tips on click, including when m_listInfo is null.